Editing or deleting a material issue in the issue-edit screen always gives the stock back to the general materials table. A shade-wise issue, however, took its quantity out of a specific lot in materials2. Correcting such an issue therefore leaves that lot's stock wrong and inflates the general stock. Edits and deletions should restore stock to wherever the issue originally drew it from.

Today the edit/delete path in Editissuematerials updates the issue row. It then runs a single statement that adds @back to materials, matched on material and submaterial. @back is the old quantity from the list row minus the new quantity, or minus zero on delete. That is only right for ordinary issues. A shade-wise issue lowered a lot in materials2, and the lot number is held in the remarks column, which is the row's fifth subitem. So the return goes to the wrong table. I want to try materials2 first, keyed additionally on lotno from SubItems(4). If that touches a row, I stop there. Otherwise I fall back to materials.

Looping over the two statements and leaving on the first positive ExecuteNonQuery keeps the parameter setup in one place. It also needs no separate flag for the issue type. Ordinary issues probably have remarks that match no lot, so they fall through to materials. The edge case is a remark that happens to equal a real lot number for the same material and submaterial. That would wrongly credit materials2, so the remark contents still need a look. A test should edit and delete a shade-wise issue and check that only the lot's quantity moves. It should also check that an ordinary issue still adjusts materials.